The sales and warehouse code reaches shared column helpers, table-name constants and the deposit-receipt lookup through several overlapping routes. Some calls are unqualified and depend on whatever the enclosing class happens to provide. Table names come from both `Tables` and `Tbl`, and column names from `Col`, `Cols` and `ThuocTinhCot`. This makes the code hard to read, and it breaks as soon as one of those routes is tidied away. I want every call site to use one clear, explicit home for these helpers and constants. Behaviour must stay exactly the same: validation messages, stock lookups, debt-limit checks and save paths.

In this POS sales file, the validation routine calls `Is(VCTypes.HoaDonSi, LoaiCT)`, `Is(VCTypes.DonHangBan, LoaiCT)` and `Is(VCTypes.KHTraHang, LoaiCT)` with no qualifier. The stock lookup calls `GetInt("SLDK", dtTon.FirstRow(), 0)`, and the debt-limit check calls `GetDouble` and `GetBool` the same bare way. They probably resolve through a base class or a static import. The delete guard calls `PosThuChi.GetPhieuThuOfDonHang` by its short name. Other code already uses `CoreCols.GetDouble`, `CoreCols.GetString` and `CoreCols.SetValue` explicitly, so `CoreCols` is clearly the shared home for these row and type helpers. The bare calls are the odd ones out, and they tie this file to an implicit source of those names that the wider cleanup probably removes.

I will qualify each call with `CoreCols` rather than keep or recreate the implicit route. That is the form the rest of the code already uses, and it leaves no doubt about which overload runs. For the receipt lookup I will write `Pos_ThuChi.PosThuChi`, which resolves relative to `EvteRo` from inside `EvteRo.Pos_BanHang`. That avoids any clash with a similarly named type nearer to hand. I still need to confirm that the `CoreCols` overloads match the old ones exactly. Argument order on `Is` matters, and so does the default when the value is missing: `GetInt` with `0`, `GetBool` with `false`, and `GetDouble` with no default. DBNull and null handling must also match. `dtTon.FirstRow()` can be empty, but the surrounding try/catch still covers that.

The same consolidation touches other files. Table names move from `Tables` and `Tbl` to a single holder for the sales invoice, the sales order info and item tables, and the purchase-order item table. `Col.*` becomes `Cols.*`, including the casing fix `MoHinhgia` to `MoHinhGia`. `ThuocTinhCot.DVT` becomes `Cols.DVT` in the warehouse row-copy code. For each of these I need to check that the new constant holds the same string as the old one. A silent change in a table or column name would only surface at runtime, in `ExecUpdate` or `SetDvt`. Call sites in other files not covered here may still use the old names, so a full build is the real check.

Tests should pin the validation outcomes:
- a wholesale invoice with no price list warns "Chưa chọn bảng giá bán."
- a row with no warehouse is rejected except on sales orders.
- a customer return missing cost price is rejected only when FIFO costing is on.

The debt-limit check should return false when the limit is zero or below. Deleting an order that already has a deposit receipt should still be blocked, and the warning should name that receipt.